The person-link endpoints no longer build against the updated link-state and store-catalog APIs, which changed along with the content-versioning and refusal enums. Bring them in line so the build succeeds and the link listing behaves exactly as before.

Two call sites here no longer fit their callees. For an orphan token row, the code builds a MountAccountLinkRow whose state comes from MountAccountLinkState.Of, passing the named argument broken: false. The store lookup calls catalog.StoreIdsOfScopeAsync(scope) with no token. My guess is that Of's second parameter has been renamed, so the name broken no longer binds, and that StoreIdsOfScopeAsync now takes a required CancellationToken. I will check both signatures. Passing false by position keeps the orphan row "never broken", as its comment says, without tying the call to a parameter name.

For the token, I could pass a request token through, but this helper has none in scope. Doing so would also change behaviour, because the catch filter excludes OperationCanceledException. Passing CancellationToken.None keeps the lookup as it was. A test should confirm that orphan rows still show "unknown" with no store or identifiers and are not broken, and that a failing catalog still goes down the catch path.